The blueprint capture diagnostics in the selection code track two counters whose names don't match what the log message says they are. One is reported as renderers filtered spatially, the other as the subset above the maximum preview extent, but their names suggest copied placements and generic filtering. Please make the names match their meaning so the log and code agree. Behaviour should stay the same.

The capture routine declares copiedPlacementCount and filteredRendererCount, passes both by ref into the per-target copy call, and then builds the summary line. In that line, copiedPlacementCount is printed as the number of renderers "räumlich gefiltert", and filteredRendererCount is printed in the "davon … über" clause next to BlueprintCaptureStudioMaxPreviewRendererExtent. So the first counter is really the spatially filtered renderers and the second is the oversized subset. Nothing in the names says that. Anyone reading or extending the code could easily bump the wrong one or think placements are being counted. The fix is to rename them to spatiallyFilteredRendererCount and oversizedRendererCount.

This is purely a local rename. The declarations, both ref arguments and the log concatenation have to change together, and the order of the ref arguments stays the same, so the callee gets the same values in the same slots. I should still check the callee's parameter names. They probably carry the same misleading wording and may be worth aligning, though that is a separate edit. There is no logic change, so a test only needs to confirm that the summary text and counts are identical before and after for the same selection.